The ROM tape loader builds its TapeBlock result and then sets the losses, the read-as slice and the joined flag on it afterwards. Once the block's properties can only be set at construction, this no longer builds. The loader should fill in the whole block when it creates it, with the same results as today.

At the end of the loader, a TapeBlock is created with most of its fields in the object initializer. Then three more are assigned after the fact. Losses is built from the recorded byte losses: only those with At at or after countdown and with At + Count no greater than bytes.Count - 1 are kept, and each is shifted down by countdown. ReadAs is marks.Slice(leaderStart, trailerEnd), and Joined is dataJoined. The model types are probably becoming init-only records, as other readers are also being changed to set everything at construction or to use `with`. That makes these late assignments illegal.

I will compute the kept list before constructing the block and move all three assignments into the initializer. This is simpler than adding setters back or copying the block with `with` afterwards. Every input (losses, countdown, bytes, marks, dataJoined) is already known at that point, so the order does not change what is computed. A test should check that the loader's output is unchanged: the same filtered and shifted Losses, the same ReadAs range, and the same Joined value.